The update check has no clear way to report where the program stands against the update feed. Running from a build, not an installation, should plainly say there is nothing to update, rather than looking like a failure or a found update.

`UpdateStatus` already carries a state, an optional `UpdateOffer` and a `Reason`. What it lacks is a defined set of outcomes for that state to take. I want a small enum, `UpdateState`, that covers every answer the check can give. `Off` means looking is switched off. `NotInstalled` means the program runs from a build. `UpToDate` means the feed holds nothing newer. `Available` means the feed holds a newer release. `Unreachable` means the feed could not be asked. I prefer an enum over a boolean plus a nullable offer because "not installed" and "unreachable" both have no offer, yet they mean very different things to the user.

The enum should sit beside `UpdateStatus` in the same namespace so callers need nothing extra. `UpdateCheck.LookAsync` probably needs a look to confirm it maps the not-installed case to `NotInstalled`, not `Unreachable`. A test should run `VelopackApp.Build().Run()` the way `Program.Main` does, call `LookAsync`, and check that the state is `NotInstalled` and the offer is null. It should report `Reason` if the state is wrong.